When language metadata is copied during translation management, card-list fields are copied as literal text rather than by key. Only list (LOV) and date fields keep their stored key. Card-typed language fields should be carried over by key as well, so the copied values still point to the same cards.

In the metadata-copying loop, each language field value is switched on its FieldDefinition.Type. FieldType.LOV and FieldType.Date add an IshField built from ToString(IshValueType.element) with IshValueType.element. Every other type goes to the default branch, which copies the value as literal text. A Card field therefore currently takes the text path. A card's display text is not a reliable way to resolve the card again, so the key is what should travel. The fix is to route FieldType.Card into the same element-based branch as LOV and Date, and to update the comment to match. I am not making a separate branch for cards, because the element form already means "by key" for these types.

Related code elsewhere now treats CardReference like Card in filters and preloads. Whether CardReference belongs here too still needs a look, so I am leaving it out of this switch for now. A test should show that a language with a Card-typed field produces an IshField whose value and value type are element.